In the configuration area, a role's study comments settings (whether a voice comment's review plays a short clip, and how many seconds it lasts) cannot be seen or edited. Administrators need them among the Preferences details, loaded from the stored configuration and saved when they leave the configuration area.

Today StudyCommentsConfigController only fetches the StudyCommentsConfig preference into PreferenceData. Its comment says no screen of the client creates one yet, and that the preference details controller checks for null before each use. IsDirty is a plain flag that Retrieve resets to false, so nothing can ever mark a change. To close the gap, the controller needs its own view with a play-clips check box and a seconds field. The controller has to create it in Initialize, fill it on Retrieve, and save from it. I prefer to compute IsDirty by comparing the view's serialized values with the last text that was read, not by setting a flag from control events. That way, toggling a value back clears dirtiness, and before any read the controller stays clean. When nothing is stored, the defaults are clips on and one second. The seconds setter clamps to the field's bounds.

The preference details controller still needs a look to make sure it creates, retrieves and saves this controller. Its field name, studyCommentsConfigConfigController, is oddly doubled, and the test reaches it by that name through reflection. The test should use a Radiologist role and pin the following. The check box starts checked and not dirty. Unchecking it makes the controller dirty. HideConfigArea saves PlayReviewClips as "False" under StudyCommentsConfig. DiscardChanges then restores the saved unchecked state and clears IsDirty.